Several Android custom renderers use local variable names that are misleading or too terse. In the search bar renderer the cast element is called `arsenalSearchBar`, a leftover name that does not match the `App.Platform.Controls.SearchBar` type. Rename these locals so each name says what it holds, with no change in behaviour.

In the search bar renderer, the method that sets the search icon returns early if `Control` or `Element` is null. It then casts `Element` to `App.Platform.Controls.SearchBar` and stores the result in `arsenalSearchBar`. That variable is read in two places: the `string.IsNullOrEmpty` check on `SearchIcon`, and the `GetIdentifier` lookup that finds the drawable by name. The "arsenal" prefix means nothing in this codebase, so I'm renaming the variable to `searchBar`. Both uses are inside the method, so nothing outside it depends on the name.

I'm cleaning up similar names in other renderers. In the time picker, the view found by the `toggle_mode` id is the mode toggle, not an hour picker. In the video renderer, `parent` holds layout params and `c` holds a media controller. This is a pure rename, so no new test is needed; the existing behaviour and a clean build should be enough to confirm it.